Editing a saved payment updates the local cached payment lists even when the server rejects the edit, so the app can show changes that never took effect. Separately, saving a PayPal wallet token calls the caller's response callback twice with the same response. Each should reflect the server's actual outcome exactly once.

In the payment edit path, after the server call returns, the code walks Payments.PaymentLists and replaces the first entry with a matching id with the edited object. The only check is Payments != null, so a response with errors still overwrites the cache, and the UI shows a rejected edit as saved. The fix is to also require !response.HasErrors. On failure the cached entry stays as it was, which is the last state the server accepted. The "first list only" behaviour stays the same, and the comment has to be rewritten to match.

In UpdatePayPalWalletToken, onFinished already calls responseAction, and then the code calls responseAction again after onFinished. I'm dropping that second call rather than the call inside onFinished, so any other paths that rely on onFinished still invoke the callback. The doc comment needs updating too. Tests should check that an error response leaves the cached payment unchanged, that a success replaces it, and that responseAction runs exactly once.